The undo, redo and copy code in the ladder editor does not look up the active page the way the rest of the editor does. Some lines go through a helper call, others read `proj_data.page_selected` directly, and a few statements mix both. The clipboard format name used when copying comes from a lookup routine with an unclear name. This makes the editing paths hard to read and hard to trust when checking that undo, redo and copy always act on the page the user is viewing. The page lookup should be uniform, and the string lookup should be readable, with no change in behaviour.

In `Undo_`, `redo_` and the copy routine, the active page is reached two ways. One is `CurrentPageIndex(proj_data)`. The other is `proj_data.page_selected`, which is how the surrounding code reads it. Some single expressions use both. In `Undo_`, the vertical scrollbar value comes from `page_selected`, while the horizontal value and the `control_y` lookup go through `CurrentPageIndex`. In `redo_`, `control_z` is indexed through `CurrentPageIndex` but its `Count` comes from `page_selected`. The copy loop reads `cell_select` through one form and `vert_select` through the other, on the same row and column.

If both forms return the same index, which is probably what `CurrentPageIndex` does, this is only noise. If they can ever differ, for example if the helper clamps or defaults, then `redo_` could take a count from one page's list and use it to index another's. That is a real bug waiting for a page switch. I want a single source of truth. `page_selected` is the better choice because it is already used for the vertical scrollbar and the `rows_page` access in `ununenble_cells_edit` in `Undo_`, and the whole network selection code. Before I replace the calls, I still need to check the body of `CurrentPageIndex` to confirm it has no side effect or clamping these paths depend on. If nothing else uses it afterward, it can probably go.

The clipboard call in copy passes `wNg(61660)` as the data format name, and the purpose of `wNg` is unclear from its name. I will call `get_string_resource(61660)` instead, which the other editor code is moving to in the same pass, such as the favourite context menu header and the tag variable comparison. The resource id must stay 61660 so the format key is identical. Paste presumably looks up the same key, so I should check that the paste side resolves it through the same lookup and gets the exact same string. Otherwise, data copied before and after would stop matching.

The related cleanup is consistent with this. The resource accessor behind `GetText` and `GetStringAt` now calls `ResourceStrings.GetString`. Network selection reads `row.row_networknumber` directly and uses `SetCellVertSelect`. The time stamping in the byte buffer uses `DateTime.Now.Ticks / 10000L`. None of this should change what undo, redo or copy do, so I will keep the logic of each method as it is.

Some edge cases I am leaving alone. `Undo_` names its guard `rows_page_control_z_empty` although it is true when the list has items. Renaming it is out of scope, and behaviour follows the `Count > 0` test, not the name. Both methods read the last entry of the opposite stack (`control_y` after undo, `control_z` after redo) after calling the tools routine. That assumes the routine has pushed onto that stack. Unifying the page index does not affect that assumption.

For tests, I want undo and redo on a page other than the first to restore both scrollbar positions and re-enable editing on the right row of that page. Copy from a non-first page should place exactly the selected cells, and comment rows, into `page_copy_element`. After copying, the clipboard should hold data under the same format name that paste expects, so a copy and paste round trip still works.